Several model classes build their data queries by pasting the current session ID straight into the SQL text without quotes. This works only while the session ID looks like a number. When it holds text, such as a GUID or any alphanumeric token, the generated statement is malformed and listing or navigating records fails. TaxRate, ChatLogin, Meeting and Notification are among the affected models. The session ID should always reach the stored procedure or function as a proper string literal, and a null value should still arrive as NULL. The user entry ID and the paging arguments should keep working as they do now.

Right now the TaxRate model's static query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) each produce an "Exec" string for SysDataSP. The Search builder under the REPEAT block does the same. Each one appends ",@session=" followed directly by whatever MyCode.Utils.GetSessionValue(Sessions.SessionID, "0") returns. With no session that is the bare default 0, which parses as a number. A real session identifier is usually a text token, and once it contains letters or hyphens, SQL Server reads it as an identifier or a syntax error rather than a value. The search text already goes through valNull and the numeric arguments go through InvariantCulture formatting. The session value and the user entry ID are the arguments with no literal formatting applied.

The fix is to wrap the session value in a quoted literal at every place it is concatenated. I plan to route it through MyCode.Utils.SingleQuotesExceptNull. Going by its name, it encloses a value in single quotes unless the value is null, in which case it leaves a NULL that can still be passed on. I still need to confirm that it exists in Utils with that behaviour, and whether it doubles any embedded single quotes. If it does not, a session value containing a quote would still break the statement.

A blunt "'" + value + "'" inline is the obvious alternative, but it would turn a null into the literal 'NULL' or into an empty pair of quotes, and it would have to be repeated everywhere. Changing GetSessionValue itself to return quoted text is also wrong. The same call supplies UserEntryID, which is concatenated as a bare number, and quoting it there would change the parameter's meaning. So I quote only the session argument, at the point where it enters the string, and leave UserEntryID, search and the paging or id arguments as they are.

Edge cases follow from this. The default "0" becomes '0'. If the procedure's @session parameter is still declared as an integer, SQL Server should implicitly convert '0' back, but a real text session would then fail inside the procedure. I need to check the parameter types for SysDataSP and the Notification table-valued function. The Meeting builder passes the value as @UserSessionID against a provider marked 'sqlite', and quoting it there must not confuse that path. The Notification builders use interpolated strings with a different positional argument order, so the quoted value has to take the same slot as the old unquoted one.

The same pattern repeats well beyond TaxRate. The ChatLogin, Meeting and Notification builders concatenate the session the same way, under either the MyCode.Utils or the bare Utils prefix. I plan to update all of their ALL, First, Last, Previous and Next variants, plus any Search builders. These files carry "built in" REPEAT markers, so they probably come from a shared template. If so, the template needs the same edit, or the next regeneration will bring the unquoted form back.

A test should pin down the generated SQL text for a few cases. A non-numeric session value should appear as @session='value'. With no session set, the output should contain @session='0'. If the helper can yield null, the output should contain an unquoted NULL. The test should also check that the UserEntryID, model name, search and id or paging parts are unchanged. One test per distinct builder shape, covering the Exec form, the named-parameter form and the table-valued-function form, would catch a missed call site.